Three parts of the hunt mode are missing or unfinished, and each one hurts a real session. First, when the expedition ends and everyone is back at the airport, the mod does not settle into a clean lobby. Starting a new run does not reliably begin a fresh vote at round 1, stage 1 with a higher run number. Once the mod is disabled, the host's return-to-lobby action should be refused. Second, during a hunt the hunter gets no sense of where the survivors are. Every 10 seconds the hunter, and only the hunter, should receive the position of the nearest survivor and see it as an on-screen marker. Survivors must never receive these traces. Third, in the Active phase there is no reward for staying together. Hunters within 15 m of each other, and survivors within 10 m of each other, should gain stacking aura layers, and the HUD should show a progress ring for the hunter alliance.

The existing stage tests drive a match through voting and the hunter delay, then cover stage progression and the helicopter path. The last of those ends with a failed native adapter suspending the hunt. Nothing yet covers what happens after the run is over, and nothing covers information or bonuses handed out while the hunt is live. I am adding those behaviours and pinning each down with a test that uses the same `World`, `StandInWorld` and `Settle` helpers, so the new specs read like the ones already there.

For the airport return, I expect the phase to become `Lobby` while `Run` stays at 1. A call to `StandInWorld.StartRun()` should then move to `AwaitingVote` with run 2, round 1 and stage 1, and a second start should give run 3. The point is that round and stage reset while the run counter keeps counting up. That way per-run state from the previous expedition cannot leak into the next one. I also want the guard in the test: after `HuntApi.SetEnabled(false)`, asking the host to return to lobby must leave `LastMessage` as "host-only-or-disabled". I assert `StandInFrames.Errors` is empty, because teardown and restart are exactly where stray exceptions tend to hide.

The trace is host-computed state. The state should carry one trace per hunter, with `ViewerActor` set to the hunter and the position of the nearest survivor. In the test, actor 2 is at z 20 and actor 3 is far away at (60, 60), so the trace must be at x 0, z 20. I check the last State packet sent to actor 2 and require its traces to be empty. Filtering per recipient matters more than hiding the marker on the client, because the data itself should not reach survivors. After moving actor 2 to z −20 and waiting another 10 seconds, the trace must update. The marker's `sizeDelta` must change from 24×24 to 12×34. I read that as the HUD switching to a different marker shape, probably an edge or off-screen indicator, when the target is behind the viewer. The test finds the marker by name under `HuntMod_TraceHud`, and only while it is active.

The aura test needs two hunters, so it uses `Match(5)`. The shared voting helper currently makes actor 2 vote true only when the local player is not the hunter. I widen that so actor 2 also votes when there are at least 5 peers. With six players, that probably yields two hunters, actors 1 and 2. It is worth checking the role assignment to confirm that six players means two hunters, rather than just relying on the vote. For the same reason the test asserts `World.Player(2).Role` up front.

For layers, actor 2 sits 14 m from actor 1, just inside the 15 m hunter range, so each hunter gets one alliance layer. Actor 6 is moved to x 100, well outside the 10 m survivor range. The remaining survivors, 3 to 5, apparently stand close together and each gets two bond layers, while actor 6 gets none. That fits the rule that layers count nearby allies. The exact starting positions of those survivors still need a look so the 2 is not accidental.

On the HUD, I assert the text "联合\n狩猎" appears on screen. I also assert exactly one partially filled image under `HunterAlliance`, with a fill of 0.5 after 6 seconds. That implies the ring fills over roughly 12 seconds, which I need to keep consistent with however the layer timing is actually implemented.